Fetching entitlements can still fail after the client refreshes the access token. When the first request is rejected and the request is retried, the retry appears to carry the same old bearer token, so the refresh does not help. Each retry should send whatever access token is current at the moment it is built, so a forced refresh actually lets the call succeed.

Right now the entitlements call fetches the access token through `_client.Auth.EnsureFreshAccessTokenAsync` (twice when `refreshTokenIfNeeded` is set) and closes over the last result in the request factory given to `SendWithForceRefreshAsync`. The factory already builds a new `HttpRequestMessage` per attempt, but every message gets the same captured `accessToken`. Judging by its name, the send helper probably forces a token refresh between attempts, so the refreshed token never reaches the retried request. The comment even says the token is captured once and reused by every attempt, which is exactly the problem.

I will have the factory ask `EnsureFreshAccessTokenAsync` for the token each time it builds a message. The outer call stays as a warm-up, and I will reword the comments to match. The factory looks synchronous, so I block with `GetAwaiter().GetResult()`. Making the factory async would mean changing the helper's signature and every caller, which is a bigger change than this fix needs. I still need to check that blocking there cannot deadlock under the contexts this client runs in. A test should make the first attempt fail in a way that triggers the forced refresh, then assert that the second request's Authorization header carries the new token, not the original one.